The leave-request (AitisiAdeias) form's render code does not build against the current code. It calls a type-inference helper for the employee field's ValidationMessage that is never generated for this page. It names AitisiAdeiasActions members that the enum no longer has, for the interval-withdrawal callback and the full-withdrawal button label. It also carries using directives the file no longer needs. The file should compile again with the same behaviour: the validation message still appears under the employee control, interval withdrawal still runs through the normal action path, and the full-withdrawal button still shows the action's description.

This file builds the render tree for the leave-request form by hand. Under the employee column it emits the validation message for Model.ErgazomenosId by calling CreateValidationMessage_1 on the AitisiAdeias TypeInference class. The intervals component's OnAnaklisiDiastimatonCompleted callback passes AitisiAdeiasActions.AnaklisiDiastimaton to _OnEktelesiEnergeiasClicked. The full-withdrawal button's text comes from AitisiAdeiasActions.OlikiAnaklisiMeAcroatiki.GetDescription(). None of these three resolve any more, so the file fails to build.

The ValidationMessage call is the interesting one. Razor writes an inference helper only for generic components that appear in a page's own markup, and this page's markup has no ValidationMessage, so AitisiAdeias gets no such helper. The sibling AitisiAdeiasDiastimata does have a TypeInference class with a CreateValidationMessage_1. I could point the call there, but that borrows another component's internal helper and ties this form to that component's markup order and numbering. I would rather open the component directly with its type spelled out: OpenComponent of ValidationMessage<int> at sequence 76, set the "For" attribute at 77 with the lambda cast to Expression<Func<int>>, then close it. This keeps the existing sequence numbers, so the numbering rule in the page's comments still holds. The int type argument has to match the declared type of ErgazomenosId, which I should confirm on the model. If the property were nullable, the expression type would need to change with it. I will add a short comment saying why the type is written out here, so nobody later "restores" a helper that cannot exist.

For the enum members, the names that exist today are Anaklisi and AnaklisiOliki. The action handler in the code-behind also uses the current names, such as Delete and Save. The comment above the interval callback still speaks of the AnaklisiDiastimaton action. I should probably reword it so it matches the member that is actually passed. I also want to check that _OnEktelesiEnergeiasClicked treats Anaklisi the way the interval-withdrawal flow expects, since the old, more specific name suggested a different branch. The button's visible text will now be whatever description AnaklisiOliki carries. That is the intended label, but it is worth a look on screen.

The using block needs tidying as well. Several directives point at namespaces this file no longer uses: the extensions, the front-end and ProsopikoApp abstractions, two DataServices namespaces, and three using-static imports for lookup definitions, the app-state service and the page constants. If any of those namespaces no longer exist, they are build errors too, so I will remove them. I will add the FenraRo.Blazor.NorlaVex.Components namespace, because a component referenced in this file probably lives there. I will confirm which one once the file compiles.

Other files in the same area are changing at the same time. The page's code-behind loses its route and layout attributes, and its BuildRenderTree becomes a private builder method. The action handler switches to the current enum names. The sibling intervals component gets its own inference helpers. I am not touching any of that here. This file only has to agree with those names.

A test should render the form with an ErgazomenosId that fails validation and check that the message appears under the employee control, whichever branch rendered it. It should fire the intervals component's withdrawal-completed callback and check that _OnEktelesiEnergeiasClicked receives AitisiAdeiasActions.Anaklisi. It should also check that the full-withdrawal button's text equals AnaklisiOliki's description.